The account ledger control no longer builds. The rest of the application has moved off the old BaseForm widgets and the old upper-case typed-dataset members onto the new control library and the renamed dataset API, but this control still uses the old side-panel, bar, tab, chart and event-argument types and the old method and column names. It needs to compile against the current libraries and behave as before: header renames, saved panel width and collapse state, the drop-down details bar, the register and filter binding, balance refresh and the chart hover and click popups.

Today the control treats its side panel as a BaseForm.AccountTree and casts listPanel to it in every place it is used. The two chart accessors, Cat_Panel and CF_Panel, return BaseForm.AccountTree and BaseForm.PieChart. The chart handlers take BaseForm.DayClickArgs and BaseForm.HorizontalLine, and the hover handler casts entries of categoryTotals to BaseForm.AccountTotal. The data code reads typed-dataset members such as AC_ID, NAME, TYPE and AMOUNT, and looks rows up with FindByAC_ID. The designer half of the partial class now declares listPanel as App.Controls.LeftDockPanel, summaryPanel as TabControls.TabHost, accountBar as a DropDownPanel, pieChart as BarCharts.TripleBarChart and accountTree as BarCharts.PairBarChart. So none of these references compile.

I mean to move each use onto the matching member of the new types and keep the logic as it is. Because listPanel is already typed correctly, the casts go away, and the calls become ListWidth, PanelCollapsed, MinWidth, Content, Collapse and SelectTabAt. I considered keeping thin wrappers under the old BaseForm names, but that keeps a second set of types alive for one caller. Direct use matches what the designer file already does. The accessors return the new chart types. The handlers take BarCharts.SelectionEventArgs and BarCharts.ItemClickEventArgs, and AccountTotal is used without the BaseForm prefix. I add aliases for the account bar and the filter binder so those two keep readable names in this file.

The details bar changes its surface. VisibleState() becomes the IsExpanded property, Hide_Panel becomes CollapseImmediately, and AccountName and AccountType become Title and Value. The tab host exposes SelectedIndex where the old summary panel had ColourMode, and the colour refresh still runs only when it equals 1. On the binding side, registerControl.Bind becomes Attach and Load_Transactions becomes ShowAccount, and filterBinder.Bind becomes Initialize. TransShortcut.Bind stays as it is. The balance handler calls TCMgr.UpdateBalance(AcctID) in place of CalculateBalance(). That probably recomputes only the shown account. I still need to check that this is enough and that nothing relied on the global recalculation.

For the dataset, the typed properties become Id, Name, AccountType and Amount, and the lookup becomes FindById. Two string literals stay: the column-name check against "NAME" in the change handler, and the row filter "AC_ID = {0}". Those refer to underlying DataColumn names rather than typed properties. I need to confirm the columns themselves were not renamed. If they were, header renames would silently stop updating and the filter would throw.

Persisted state must keep its shape. CfCtrlPoutState is still written as "width,collapsed" from ListWidth and PanelCollapsed, and read back by splitting on the comma. A width at or below the minimum is still ignored, now compared against MinWidth. The collapsed flag is still compared case-insensitively against "true". AccountsDetailPanelExpanded now stores IsExpanded. A false value at restore collapses the bar immediately, so the user never sees it animate shut at startup. The summary panel height now comes from listPanel.Content.Height minus the bar height.

Tests should pin these behaviours down. Saving and restoring view state should round-trip, including the at-or-below-minimum width that leaves the width unchanged. Renaming the displayed account should update the upper-cased title, and renaming another account or another column should not. The deposit and payment split should keep its sign handling: negative amounts summed as deposits and made absolute. The category hover should still index categoryTotals in chart order and format the total as currency. A bar click should open the breakdown only on a left click.